The path checks that decide whether a file sits inside a base folder, and the code that splits a directory name off its parent, assume a backslash separator. On systems that use '/', files inside the folder are probably rejected, so these checks should use the platform's separator.

Today the helper that tests whether a target lies under basedir builds its root from GetFullPath(basedir), trims trailing '\\' and '/', and appends a literal backslash before the case-insensitive StartsWith. Where GetFullPath yields forward slashes, the root ends in a character real paths never contain, so probably nothing counts as inside. The same literal backslash appears in the other file's containment helper and in the LastIndexOf call that finds the last directory segment before moving it under installDir. I'll use Path.DirectorySeparatorChar in all three. On Windows that is still '\\', so behaviour there stays the same, and I'll reword the doc comment from "backslash" to "separator". I'm keeping the appended separator rather than comparing bare prefixes, since it is what stops "C:\rc2\x" from counting as under "C:\rc".

While in this file I'll move the rest of button_DataChk_Click, after its early return, into its own DataChk_View(softver) method. The flow should not change. Tests should confirm that a sibling folder sharing a prefix is rejected, that the base folder is not under itself, that null, empty or invalid paths return false, and that a real subpath is accepted on both separator styles.